Two column fill-ins in the production-order rows are wordier than they need to be. The quantity difference and the delivery lead time each go through a single-use temporary, and the lead time declares and assigns it on separate lines. Tidy both so they read at a glance, with the displayed values unchanged.

In the quantity branch, guarded by DCDifferenz, BZuo.Menge and IstMengeAuftrag all being non-null, the code subtracts BZuo.Menge from auftragsDeckung into a WertEinheit local named EinErg. It then writes EinErg.ToString(MengenNKSFormat) into the row. In the DCLieferfrist branch, a TimeSpan is declared, then assigned from BZuo.Liefertermin.Datum.Subtract(DateTime.Now), and its Days value is formatted with " d". Neither temporary is used again, so I fold each expression inline. The same operator, format string and Days property are kept.

I'm leaving the guards alone. I'm also not changing DateTime.Now or the Days truncation, since altering how partial days round would change what users see. The subtraction operator still produces the same type, so ToString(MengenNKSFormat) resolves the same way.

A test should check that both cells produce identical text before and after. That includes a negative difference and a delivery date in the past.